The visual-tree lookup helpers in the CommonResources helpers class can only be called as static methods, with the element passed as the first argument. That makes call sites wordy and awkward to chain. Callers want to use them fluently on the element itself, for example `element.FindVisualParent<T>()`, while existing static-style calls keep working unchanged.

FindVisualParent, FindParentControl and FindVisualChild are plain static methods. The first takes a nullable UIElement, the second a DependencyObject, and the third a nullable DependencyObject plus an optional childName. Their bodies walk the tree with VisualTreeHelper and need no change. The simplest fix is to mark the first parameter of each with `this` so they become extension methods. Writing instance wrappers or a separate extensions class would only duplicate the logic. Ordinary static calls still compile, so current callers are unaffected. Adding `this` requires the containing class to be a non-nested static class, and I should confirm that it is.

Because the receiver is nullable for FindVisualParent and FindVisualChild, calling them on a null reference is allowed. Their existing null handling has to behave the same when they are called as extensions. FindParentControl takes a non-nullable receiver. I also need to check that no instance method on UIElement or DependencyObject has the same name, which would shadow the extension, and that callers in other namespaces import Helpers. Tests should confirm that extension-style and static-style calls return the same result, including with a null receiver.